When a backup step fails partway through, the Windows services that the backup stopped stay stopped, and the product is left down until someone starts them by hand. A second backup into a version folder that already holds a Framework.xml also fails. Services should always come back up once backup ends, whether it succeeds or not. Re-running a backup into the same version folder should replace the existing Framework.xml rather than fail.

The backup routine loads the framework, gets the Windows service instances and stops each service by its "WindowsServiceName". It then runs a series of backup steps, ending with BackupApplicationPools and LoadApplicationPools, and only then starts the services again, swallowing any exception from each start. If any step in between throws, control never reaches the restart loop, so the services stay stopped. I will wrap everything from the stop loop through LoadApplicationPools in a try and move the existing restart loop into the finally. That way the original exception still propagates to the caller, but the restart always runs. Catching and rethrowing inside each step would scatter the restart logic, so I am not doing that. The stop loop goes inside the try too. If one service fails to stop, the ones already stopped still get restarted. The existing swallow-on-start handles services that were never stopped. The comment needs rewording to match.

The Framework.xml copy uses File.Copy without overwrite. Its own comment says it throws IOException when the destination exists, which breaks repeat backups into the same version folder. I will pass overwrite true. The file is then encrypted again with DPAPIUtils.EncryptFile. Whether encrypting a freshly copied file is fine is worth checking, but the source is copied anew each time. Tests should check two things. When a mid-backup step throws, the services are started again and the exception still surfaces. A backup into a folder that already has Framework.xml succeeds.